The hospital definition form is broken in several ways. Its load logic never runs, so the form isn't placed a quarter of the way down its parent. Closing it never runs its cleanup: the "hospital form open" flag isn't reset and the name box isn't cleared. Its shared list of hospital field options is empty, so anything that reads it fails. All three should work as intended.

Right now `hopitalOptions` on this form is only declared, so it stays Nothing. Any code that loops over it, such as code marking which fields are required, would fail with a null reference. `frmDefHospital_Load` and `frmDefHospital_Closing` are plain private subs with no `Handles` clause, so nothing wires them to the form's events. The positioning code never runs. The closing code never sets `blnDefHospital = False` or clears `txtDName`, which probably stops the form from being reopened properly. Before adding `Handles MyBase.Load` and `Handles MyBase.Closing`, I still need to check that nothing attaches these handlers with `AddHandler`, or they would fire twice. I prefer `Handles` over `AddHandler` because `frmHospitalDef` already uses `Handles MyBase.Load`.

I'll fill the array in its declaration. Because it is `Shared`, it is then ready before any instance exists, for other code that reads it. I'm giving it the same 13 label and control pairs that `frmHospitalDef` gets. The control names must match this form, though: here the area field is `cboArea`, while that form uses `txtArea`. Every other name still needs a check against this form's controls. A test should check that opening the form runs the load handler once, that closing resets `blnDefHospital`, and that each option in `hopitalOptions` names a control that exists on the form.